The game no longer builds against the updated XnInSight framework and XNA 4. In the level setup, every level object (bridge, walkway, wall, dog house, plants, fences, stones) is still built with a test-correctness value the framework no longer has. The ground model is also named with a spelling, "LandScape", that differs from the "Landscape" spelling used for the terrain elsewhere. The level should compile again and keep its intended behaviour: each level object gets the cheap, model-level hit test it had before, and the ground loads from the same asset as the terrain.

Right now the level constructor, when showlevelobjects is set, registers about forty LevelComponent entities. These are the bridge, the bridge walkway, the wall, the dog house, twelve Plant_01 pieces, six Plant_02 pieces, eight fences and eleven stone groups. Each one is passed TestCorrectness.DONTCARE. After that, outside the flag, it adds two ground elements. "Ground" points at Models\Levels\LandScape and "Bridge" points at Models\Levels\BridgeWay. The comments say these ground elements load their own model paths, separate from the entities.

The framework's TestCorrectness enum has been reworked along with the move to XNA 4. Elsewhere in the project, Correct, STRICT and TRIANGLE_PERFECT_TEST all become Triangle. Other enums have also moved to PascalCase, such as InputState.Pressed and the ControlType values GamePad and KeysAndMouse. DONTCARE is gone, so every one of these constructor calls fails to compile. I need to pick the member that matches what DONTCARE meant. It was the loosest setting, used for static scenery where nobody cared about exact triangles. The closest remaining value is probably ModelBox, a test against the model's box instead of its triangles. I don't want Triangle here. The tank and projectile rules already ask for Triangle at the rule level, and I shouldn't quietly make the per-object setting stricter while porting. How the rule-level and per-object values combine inside the framework still needs a look.

I'll apply the same value to every level component rather than sorting them. The walkway and wall might seem to deserve finer tests, but they all had the same setting before. Changing precision for some of them would be a behaviour change hidden inside a port. If someone later wants triangle tests on the bridge, that should be its own decision.

The second fix is the ground path. The new Terrain class says its landscape mesh is called "Landscape", and that name is what picking reports when the cursor rests on the ground. The ground element still uses "LandScape". Content lookups may or may not care about case depending on platform and content pipeline. Either way, the ground element and the terrain should name the asset with the same spelling, so I'll use "Landscape". The terrain registration sits between these blocks and needs a check that it uses the same spelling too. The BridgeWay ground element is fine as is. It matches the LevelComponent path, and the comment already notes the walkway counts as both ground and level component.

Edge cases are limited. With showlevelobjects off, none of the LevelComponents are created. The terrain and the two ground elements still are, so the path fix matters in both modes. Since LoadContent keeps Terrain out of the collision-test list, changing the level components' correctness shouldn't affect the ground at all. I should confirm ModelBox exists with that exact name in the framework build I'm compiling against. If the asset's name on disk doesn't match "Landscape", the content project may need to follow.

For testing, I'd load the level with the flag on and off and check that every entity and ground element resolves its model without a missing-asset error. A tank driving into a fence or stone should be blocked at roughly its model box. A projectile aimed at the wall should register a hit. Picking the ground with the cursor should report the "Landscape" mesh. If there are unit tests around entity registration, they should assert that each LevelComponent carries ModelBox and that the Ground element path is spelled "Landscape".